When the program starts and restores a saved session, the restore screen shows retry, switch account and offline connect. While the network call to the API runs, there is no way to cancel it. If the API is slow or unreachable, for example after the VPN was turned off, the user has to wait it out. The restore call should be cancellable like other long actions, and the tests should cover cancelling it and then connecting in a restricted network.

In AccountFlow.Start the restore screen is drawn before the network call, and the async work that ends in EnterCabinetAsync runs without canCancel. So the view is told it is busy but may not offer cancel. I'll pass canCancel: true there and adjust the comment to say the call can be cancelled. The ct is already threaded through to EnterCabinetAsync, so cancellation should reach the request. Whether every await in that block honours it still needs a look.

The test double RecordingView currently records only busy from SetBusy and drops allowCancel. I'll keep both and give Start an optional cancel parameter. After Flow.Start it calls Flow.Cancel, but only when the view is busy and cancellable. That mirrors a user who can press cancel only when the view offers it. If the flow never allowed cancel, the call quietly does nothing, and the test's assertion on the status text catches that instead of a forced cancel hiding it. The restricted test then starts with cancel: true and expects the last status to be ("Действие отменено.", false). It presses "Подключиться в ограниченной сети" by text, and checks the engine's active name and the subtitle. Before, that test dug the offline item out of the last restore screen and ran it directly. Pressing by name after a cancel also pins down that the restore screen's actions stay usable once the call is cancelled.